The generated Group class for MIRATIA page 33 "OkOver", like its sibling Group and Endless classes, no longer builds against the current LandaRio.Delf.Base library. The class should compile cleanly again without changing its runtime behaviour, so the form assembly builds.

Today the name-taking constructor chains with this(formRoot, parent, null, nodeNo). That relies on the compiler picking the string[] overload over the string one. Since the class has both a string and a string[] four-argument constructor, a bare null is ambiguous, or at best fragile. Casting it to (string[])null pins the chain to the array constructor. The body then sets this.name to a one-element array, so behaviour stays the same. I prefer the cast to renaming or removing an overload because many sibling classes share the same pattern.

The file also imports LandaRio.Delf.Base.CRT, which probably no longer resolves and needs to go. With System and LandaRio.Delf.Base both imported, the names Type and EventHandler probably clash with System.Type and System.EventHandler. Explicit aliases to the LandaRio.Delf.Base versions settle that. I still need to check which of those names this file actually uses. A build of all the generated classes is the real test, plus a check that the constructor still stores the single name.